In the Dropbox authorization flow, the local variable that holds the exchanged access token is misspelled "accesToken". This makes the code harder to read and search. It should be spelled correctly, with no change in behavior, as part of a broader pass that gives local variables clearer names.

The Dropbox authorization code calls ExchangeDropBoxRequestTokenIntoAccessToken after the user confirms the message box. It stores the result in a local ICloudStorageAccessToken named accesToken. It then passes that variable to storage1.Open and storage1.SerializeSecurityToken and converts the serialized stream to bytes through ZalneRioUtility.GetByte. The name is only a typo. A search for "accessToken" misses it, and it sits right beside a correctly spelled accessTokenSerialized, which looks sloppy.

I'm renaming the local to accessToken and updating both uses inside this block. The variable is method-local, so nothing outside this block can refer to it. The new name does not clash with accessTokenSerialized. The same cleanup renames stringColl, vfdo and dboaccount in other files, so this fits that pass. No behavior changes, so there is nothing new to test beyond the project still compiling and Dropbox authorization still producing the stored token as before.